The player's screen listing is wrong about what is on screen. It lists objects the camera can't see, and it leaves out colours and particles. HUD overlays such as tutorial prompts and effects live on their own layer, drawn only by the HUD camera. Screen output should list only objects each object's drawing camera actually shows, so tests can check what a player really sees.

Right now CameraOf walks up the object's parents and returns the first Camera it finds. If there is none, it falls back to Camera.main. Overlays like the tutorial prompts and capture effects are instantiated at the world origin rather than under the HUD camera. Once they move to a HUD-only layer and the main camera's culling mask excludes that layer, the fallback would name a camera that never draws them. The new in-view check would then project them through the wrong view and decide wrongly whether they show.

I'll keep the parent walk first, since a camera above an object is still what draws it. For the fallback, I'll pick the first camera that draws the object's layer. Camera.main gets priority, then any other Camera among Engine.Objects. A candidate has to be non-null, enabled, active in the hierarchy, and have the object's layer bit in its cullingMask. If no camera qualifies, it returns null, so callers must treat null as "not in view". A test should confirm that a HUD-layer tutorial text is listed while an off-view one is not.